This map plug-in no longer builds against the current Autodesk Map IM API. Several members it relies on were renamed or retyped. The application connection is now a system connection. The web product is now identified differently. Web execution modes, the main application toolbar and the map-interface server-connect mask are all named differently. The plug-in needs to compile again and keep its old behaviour: web-only handling for the info button and for warnings, a toolbar lookup, and a server-connection check. Without that, the module cannot ship alongside the rest of the updated modules.

The plug-in reads base.Application.Connection into a TBConnection local. It compares ProductInfo.CurrentlyRunning against Product.WebLogin, sets TBInfo.Web.ExecutionMode to WebExecutionMode.Server, fetches the toolbar with ApplicationToolbarType.Application, and tests MapInterface.ImplementedMask.Connect. Under the current API, none of these names match. Application.Connection now yields a SysConnection; the test code that goes with this work builds a SysConnection separately from TBConnection. The web product is Product.Web, which other modules now compare against too. The execution mode for web is InDirect, the main toolbar is ApplicationToolbarType.Main, and the mask flag is ConnectToServer.

I'm treating this as a rename, not a redesign. Each old name maps to the member that probably plays the same role, so the control flow stays identical. The connection local is only declared in the load path and never used, so retyping it is enough; dropping it would also work, but keeping it is the smaller move. Two web checks need to flip together: the one that sets the info button's web mode, and the one in the warning helper that chooses between a WinForms MessageBox and Application.MessageBox. If one changes without the other, web users get an ownerless desktop dialog. The comment above the mask check mentions Connect, so it should now say ConnectToServer.

What I still need to confirm is that InDirect really matches what Server used to mean for a toolbar button, and that Main is the same toolbar as Application. A test should pin down three things. Under Product.Web the warning goes through Application.MessageBox. The connection check returns true when ConnectToServer is not implemented. It also returns true when the interface reports ConnectedToServer.